The identification tests share seed data that never puts the same cover code in two scales, so a scale-value lookup that ignored the scale could still pass. Each test class also repeats its own scale and species inserts. The typology test never checks which database the manager reads. It could pass against a default file. I want seed data where cover code "2" means different percentages in different scales, shared by the identification and result tests. I also want proof that the typology manager reads from the database named in the connection string the caller sets, not some default location.

Today the IdentificationTests constructor creates the test database and then inserts two scales, three scale values and two species inline. The values are code "1" at 3% and code "2" at 15% in scale 1, and code "r" at 0.5% in scale 2. The test for GetSchaalWaarde_ByCoverCodeAndSchaalCode asks for ("2", 1) and expects 15%, then ("2", 2) and expects nothing. Because no code appears in both scales, the data never forces the lookup to pick one scale's row over the other's for the same code. ResultTests seeds its own single scale row, so the two classes already differ in what a "scale" fixture means.

I want one shared fixture in the TestDatabase module, a sub that seeds both scales, the values and the two species. Its third value becomes code "2" at 20% in scale 2, so cover code "2" now stands for 15% in Braun-Blanquet and 20% in Londo. With that, OneRow on ("2", 1) fails if the query drops the scale filter, because two rows would come back. That check means something now. I call the same sub from ResultTests, replacing its lone scale insert. That class gains a second scale and the species rows, and its assertions probably still need a look to confirm none count scales or species.

The new data makes some old assertions wrong. Looking up ("2", 2) now finds the 20% row, so the empty-result case moves to ("1", 2), a code that exists only in scale 1. GetSchaalWaarde_BySchaalCode(2) no longer has an "r" code to check. Asserting the code would now say "2", which doesn't tell the two scales apart, so I assert PctWaarde is 20.0 instead. The totals stay the same: two scales and three scale values, so the GetSchaal_All and GetSchaalWaarde_All counts hold.

For the typology test, I keep the path that TestDatabase.Create returns in a readonly _database field. The test points DataDirectory at the temp path and sets the manager's ConnectionString to a Jet OLEDB string naming _database explicitly. Moving DataDirectory means a manager that quietly used its built-in default, probably resolved through |DataDirectory|, would not find this fixture. Reading "Eikenbos" for A1/VL then shows the caller's connection string is really used. I could have just trusted the default and left the test as it was, but that is exactly the assumption I want to check. The test name gets a suffix saying it reads from the database the caller names. I should confirm the manager exposes a settable ConnectionString and that GetBosType_All and GetBosTypologie_All both open their connection from it, not from a cached default.

One edge case is that setting DataDirectory is process-wide in the AppDomain. If other test classes rely on it, running them in parallel could interfere, so I need to look at how the other classes resolve their database. The synonym, typology and bostype inserts stay in the IdentificationTests constructor because the shared sub seeds only scales, scale values and species.

The tests should pin down four things. A cover code that appears in two scales resolves to exactly one row per scale. A code missing from a scale gives an empty set. Filtering by scale 2 yields the single 20% value. The typology manager fills only its own table, from the database its ConnectionString names, even when DataDirectory points elsewhere.